The hook delegates for Terraria.Main in the On.HookEvents.Terraria namespace no longer build. The Main class is declared across several source files, but one declaration is not marked partial, so the compiler rejects the type. Several orig_Invoke delegates, such as those for ErasePlayer, EraseWorld and EstimatedMonospacedWidth, may also be declared in more than one place. The goal is for the project to compile again, with every Main hook delegate declared once and with its current signature. That way, handlers written against these delegates keep binding exactly as they do now.

This file declares `public static class Main` in On.HookEvents.Terraria and holds a long run of `orig_Invoke*` delegates, each marked `EditorBrowsable(Never)` and taking an object sender, the nested `OriginalMethodDelegate` of its own event-args type, and the original parameters. Other files now declare `public static partial class Main` in the same namespace. C# requires every part of a partial type to carry the modifier, so this non-partial declaration breaks the build by itself. The fix here is to add `partial`. Merging all the parts back into one file would be the larger and riskier move.

Once the parts merge into one type, any delegate name declared in two parts becomes a duplicate member. One of the other parts keeps region markers for InvokeErasePlayer and nearby delegates, so it probably carries its own declarations of orig_InvokeErasePlayer, orig_InvokeEraseWorld and orig_InvokeEstimatedMonospacedWidth. I still need to confirm that before removing the copies here. I plan to drop those three from this file and leave orig_InvokeEntitySpriteDraw_DrawData and the delegates after it where they are. The signatures are simple: `int i` for the two erase hooks and `string text` for the width hook. The surviving declarations must match them exactly, sender type included, or existing handlers stop binding.

The other parts are being trimmed at the same time, and I should not assume that trimming is complete or consistent. For every delegate name, I need to check that exactly one declaration remains across all the Main parts in this namespace. I also need to watch the separate On.HookEvents file, which nests its own Main, so its delegates do not collide with the ones here. Any `global::` qualification has to stay, because inside this namespace and class, a bare `Terraria`, `HookEvents` or `Main` would resolve to the wrong symbol.

A test should show that the assembly compiles. It should also use reflection to check that On.HookEvents.Terraria.Main exposes each of orig_InvokeErasePlayer, orig_InvokeEraseWorld, orig_InvokeEstimatedMonospacedWidth and orig_InvokeEntitySpriteDraw_DrawData exactly once, with the expected sender type, originalMethod type and trailing parameter.